Clicking a byte in the hex buffer view selects the wrong characters whenever a line's length differs from the assumed fixed width. A click should snap the selection to exactly the two hex digits of the clicked byte. The test should check this against the real buffer text, not hardcoded offsets.

Today richTextBox_buf_Process finds the column inside a line as sel % 75. It assumes every line in the hex view is exactly 75 characters, line breaks included. If line lengths ever differ from that, the modulo lands in the wrong column and the snapping to a byte goes wrong. The sturdier way is to subtract GetFirstCharIndexOfCurrentLine() from the selection start, which measures the column from where the line really begins. A different fixed constant would break again the next time the layout changes. The later comparison of sel1 against 58 keeps meaning column position, so that logic can stay as it is.

The test hardcodes 75 too, so it has to change as well. I look up the row for 0100h in buf.Text, place the caret on the second hex character of byte 0103h, and fire the MouseUp handler. I then assert that the selection starts at that byte's first digit and that SelectedText equals code_buf[0x103] formatted as two uppercase hex digits.